When a translated title contains a single quote, a backslash or a line break, the script that sets the header text in the browser breaks, so the title is not set and the page may report a script error. The translated text should always stay one intact string in the script.

Right now JavaScript_setText fetches the translation through TranslateText.getTranslation and drops it raw between single quotes in the BoundBox.Text call. Its own doc comment says a quote or backslash ends up inside the script literal. So a translation such as one with an apostrophe closes the string early, and a backslash or newline changes or breaks the literal. When Visible is false it returns String.Empty, and that stays as it is.

I plan to pass the translation through HttpUtility.JavaScriptStringEncode. That covers quotes, backslashes and control characters in one call, where chained Replace calls would probably miss newlines and other cases. The single-argument overload adds no quotes of its own, so the existing surrounding quotes stay. The framework version needs a check to confirm this overload exists. Parent.ClientID stays unencoded, since client IDs probably use a restricted character set. I will update the doc comment to match. Any caller that already escapes the text before calling this still needs a look, because it would now be escaped twice. Tests should pin down that a translation with an apostrophe, a backslash and a newline produces an escaped literal, that plain text passes through unchanged, and that a hidden control still returns an empty string.